The handstand state in a save slot goes stale. After one save while the character is on its hands, later saves made while standing normally keep the old handstand flag, so loading restores the wrong pose. Deleting a slot with no game active can also misbehave when the stored name is null rather than empty. Saves should reflect the current state.

Today Save only writes `_currentgamename + "_handstand"` as 1 when `KyaraController.Inst.IsOnHands()` is true, and writes nothing otherwise. The existing comment says it outright: the stored 1 stays in place until Clear deletes it. So a slot saved once on hands and later saved off hands still reports handstand on load. The fix is to make each save authoritative. When not on hands I delete the key rather than writing 0. That keeps "key absent" meaning "not on hands", which the loading side probably already relies on. I should check that the loader tests for 1 or for the key's presence, not for some other value. The stale comment goes away.

Separately, in the slot-delete path, `oldname == string.Empty` misses a null name. If the current name was never set, the code falls through and tries to reload using a null key. `string.IsNullOrEmpty` covers both cases. Tests should check that saving on hands and then off hands leaves no handstand key for that slot. They should also check that deleting with a null current name returns early.